The test helper that answers dialogs sets DialogResult directly from the test's thread on every open message box and message form. Some dialogs are now shown by a sync engine thread rather than the test thread, so answering them that way is unreliable. Answers must reach each dialog on the thread that owns it, so tests don't hang or act flakily.

Answer walks Application.OpenForms. For the wtBox form it records txtMsg's text, then sets DialogResult to Yes if btnYes is visible, otherwise OK. For a MessageBoxForm it reads msgbox_text by reflection, falling back to form.Text, and sets OK. Both set DialogResult straight from whatever thread Answer runs on. When the device program's sync engine puts up a dialog on its own thread, that thread owns the form. Touching the form from another thread breaks WinForms' thread affinity, so the modal loop may never notice the change and the dialog stays up.

I'll add a small Close helper that uses form.BeginInvoke to set DialogResult on the owning thread, and route both branches through it. I'm choosing BeginInvoke over Invoke so Answer doesn't block waiting on a thread that might be busy, or on one that is itself waiting. Reading the message text and btnYes's visibility stays as it is. One of the other files joins the sync threads after shutdown. A test should show a dialog raised from a sync thread being answered and closed.